Database metadata today can only be loaded through an unsafe native structure pointer. It needs to load from the environment XML instead. Two problems also need fixing. Adding an index group to a database has no effect. Deleting one relies on an opaque helper. Reading, adding and removing index groups should all work on the managed model.

At present the OdxDatabase constructor is unsafe and takes a database* pointer, and hands it to UpdateData. AddIndexGroup has an empty body, so anything calling it through OdxDatabase.Add silently loses the group. DeleteIndexGroup strips the group from both IndexGroups and MultiTableIndexGroups through Module1.chb, whose name says nothing about what it does. The new partial class already has UpdateData, which works on an XmlElement, and Write, which works on an XmlWriter. OdxIndexGroup is switching to an XmlElement constructor as well. So the database constructor should take an XmlElement, and the unsafe modifier can go.

For AddIndexGroup I copy IndexGroups into a List, append the group, and store the result back as an array. The arrays are public fields that other code enumerates, so keeping them as arrays is simpler than changing their type. DeleteIndexGroup keeps updating both arrays, because a group may sit in both. It will call a local RemoveIndexGroup helper, which I still have to write. Tests should check that adding grows IndexGroups by one. They should also check that deleting a group present in both arrays removes it from each, and that deleting an absent group leaves both arrays unchanged.